In-app purchases and product pricing requests to the native store never get an answer. The native store replies to the shop's game object, but nothing there handles the reply, so these requests hang. They should complete, whether they succeed or fail, so purchases can finish.

Today Startup creates the data store, registers it with DataProvider and opens a session. It never gives the store the name of the game object that native code should message, and Startup itself has no method to receive those messages. The store keeps pending native requests in its queue, keyed by request token. Since no answer ever arrives, pricing and purchase results stay incomplete. The store's SetGameObjectName currently only records the portal, and its OnNativeShopMessage is empty, so that file needs filling in as well: remember the name, look up the token in incoming messages, and complete the matching queued request.

The data store is probably not a MonoBehaviour, so a UnitySendMessage call cannot reach it directly. Startup is already the component that owns it, so I'll give Startup a small private OnNativeShopMessage method that forwards the JSON. I'll pass gameObject.name so nothing is hardcoded, and I'll set it before OpenSession so the name is known before any native request goes out. A test should start a purchase through RequestAcierService and check that it completes with HC_SHOP_PAYMENT_INVALID instead of hanging, and that hard currency is unchanged.